When the loading window comes up before the action phase, it never finds out that the action scene has finished loading. The work it owes at that moment does not happen. It should react once the scene is ready, and it should stop reacting after it hides.

Today `DynamicConfigure` only calls the base and refreshes the reward counter. `OnHide` only drops the reward addon listeners. The configuration this window gets when shown as the loading screen is an `A01_PreLoadWindowViewConfiguration`. Its `NextLevelLoader` exposes `OnLoadFinishedEvent`, which is the natural signal that the action scene is in. So I hook `OnActionPhaseSceneLoaded` there during configuration and unhook it in `OnHide`. The window may be configured with something else, so I use an `as` cast with a null check rather than a hard cast. Removing the listener on hide matters because a leftover listener could fire into a hidden window on a later load.

Subscribing in `DynamicConfigure` is risky if configuration runs twice. The loading controller currently calls `Show` with the configuration and then also `ReconfigureView` with it, which would probably register the listener twice. I make that second call an `else if`, so it only reconfigures when the window was not just shown. Hide looks the configuration up again, so a configuration swapped in between could leave a listener behind. That still needs a look. A test should drive into the shipped action scene and check that the HUD state, such as the pending reward badge, is set after the load.